The user guide manager's click-hook code works correctly, but several locals carry names that just echo their types, such as uIEventListener, uIButtonMessage and componentInParent. The awkward lowercase-then-capital spelling makes the hook, restore and click-forwarding paths harder to read than they should be. Rename these locals so each says what it holds: the listener on the hooked control, the cached button message, the parent list view. Behaviour must not change at all. This matters because the ordering around hooking and restoring click handlers is subtle, and clearer names make it easier to review.

Today the manager hooks a guided control by taking UIEventListener.Get(this.mClickUI) into a local called uIEventListener. It saves the existing onClick invocation list into m_listCachedDelegate, disables any UIButtonMessage on the control, and assigns OnClickFocusBtn as the only handler. When the guide step ends, _EndHookBtnMsg fetches the listener again into another uIEventListener local, clears onClick, and rebuilds it by combining the cached VoidDelegate entries in order. OnClickFocusBtn also holds a uIButtonMessage local and a third uIEventListener. Two places fetch the nearest DMListView into a local named componentInParent: one turns dragging off, the other turns it back on.

None of this is wrong. The problem is only readability. The names repeat the type with odd capitalisation, and componentInParent names the lookup method rather than the thing found. The comments already explain ordering that is easy to get wrong. For example, the button message is captured before _EndHookBtnMsg clears m_btnMsgCached, and the listener is read after the restore so the original handlers run. Those comments read better when the variables have plain names. I'll use listener for each UIEventListener local, btnMsg for the captured UIButtonMessage, and parentList for the DMListView.

I'm limiting this to locals inside method bodies. Fields such as m_btnMsgCached, m_listCachedDelegate, mClickUI and mArrowBak keep their names. They may be used from other code or serialized, and renaming them would widen the change beyond a pure readability pass. The method names stay as they are too. I also won't touch the logic. The btnMsg = null assignment after SendMessage is pointless on a local, but it stays as it is. Removing it would be harmless, but it isn't part of a rename.

The thing I need to check is scoping. Each renamed local must not clash with another name in the same or an enclosing scope. In OnClickFocusBtn, listener and btnMsg are new names alongside go and the fields, which are reached through this. In the hook method, listener sits next to boxCollider, and in the text-setup method parentList sits in its own block. In _EndHookBtnMsg, parentList and listener are declared inside the same enclosing block as before, and the loop's voidDelegate and i are unaffected. Every use has to be updated, including both sides of the Delegate.Combine expression during restore. A missed one would be a compile error, not a silent change, so the compiler protects the rename.

I expect no other file to change, since every renamed identifier is local. The parameter go keeps its name because UIEventListener.VoidDelegate callers don't depend on it anyway, and renaming it isn't needed.

For testing, behaviour should be exactly the same, so the existing guide flow is the check. While a step is hooked, clicking the control should run only OnClickFocusBtn. After the click, the original handlers should run once through the restored listener, any UIButtonMessage should get OnClick, and only then should the guide advance. After the step, the control's onClick list should match its original handlers in order, the button message should be enabled again, and a parent DMListView should be draggable again.